The status and equipment display code uses cryptic one- or two-letter local names and parameters: gn, pn, d, n, b, pAmount, val. The reader has to trace each one back to the save data to learn what it holds, which makes these screens slow to read and easy to misread. Give them descriptive names. Behaviour and on-screen output must stay exactly the same.

In SoubiStatusPanel, the refresh logic reads heroSaveData.girlNumber into gn and heroSaveData.petNumber into pn. Each is checked for being non-negative before it indexes girlMasterTable.All or petMasterTable.All and fills the image and text fields. A negative value means nothing is chosen, and the image is then left as it was. The comment about the sprite coming from nowGirlImageList[0] also refers to gn by name. I'll rename the two locals to girlNumber and petNumber and update that comment so it names the new variable. The same kind of abbreviation appears in DetailAkuseStatus (n), DetailSoubiStatus (d for both the buki and bougu numbers), and in the SetCommon methods of AkuseContent and SoubiContent (b, pAmount), plus val in SetAkuseText. Those get akuseNumber, bukiNumber, bouguNumber, akuseMaster/soubiMaster, plusAmount and amount, so the naming matches across the screens.

This is a pure rename with no changes to logic. The >= 0 and == -1 checks, the StarRate - 1 frame indexing, and the integer arithmetic in the ATK/DEF/RATE text all stay as written. The short names gm, pm, sm, am and plusA are left alone. They are the master rows and values within each method, and renaming them too would widen the change without making it any clearer. Other callers of these methods are unaffected because only locals and private parameters change. Still, I'll compile the whole project to catch any stray reference. There is no new behaviour to test. What matters is that the panels render the same results as before, including the case with no girl and no pet chosen, the empty akuse slot, and items with a zero StatusRate.